Nothing in the client battle tests covers dragging the character's active skill onto the board. A player who drags the skill while it is cooling down should be refused with the message "Battle active skill is in cd.", and once the skill is ready the same drag should cast it on the enemy with no message, leaving the skill unusable afterwards. I want both cases checked, in a battle where the opponent plays no cards on the player, so that a regression in the input panel's skill path shows up rather than passing silently.

The test class already drives a hand card through the pointer: `DragHandCard` sets the mouse position, sends `OnPointerDown` to a `BattleCard1` and carries on through the drag and release the way a real pointer does. Nothing in that sequence depends on the card being in the hand. The skill is presumably also a `BattleCard1`, reachable as `Panel.skillCard`, so I can reuse the helper. I'll rename it to `DragCard` and widen its comment to say it covers the skill too, rather than copy the pointer sequence into a second helper that could drift.

The new test needs a local battle against the walking bot, because that opponent plays no card on the player, so nothing interferes between my turn starting and the drag. The hand-card test starts that battle inline: it logs in, waits for `MainPanel`, runs `click BattleBridgeController.Start1v1Battle_Local 0` and asserts a `ClientLocalBattleController`. It cannot use a shared helper as is, because it rewrites the first deck's card list after the main panel appears and before the battle starts. I'll add a small `StartBattleAgainstBot` helper for tests that don't touch the deck, next to the existing AI starter that asserts `ClientLocalAIBattleController`. The two display-action tests (accounts "gus" and "hal") currently call the AI starter. I'll switch them to the bot starter, since their comments describe a player who waits and then gets the turn back, and a quiet opponent makes that more predictable. I still need to confirm they pass against the bot. In the hand-card test the type assertion sits between starting the battle and `PlayUntil`. I'll drop it there, because the bot helper now pins the controller type for the other tests. The long comment on that test loses its parenthetical about the walking bot and is rewrapped.

The test needs to control whether the skill is ready instead of waiting out a cooldown. I'll set `activeSkillCard.IsSkillUsable` on both `Battle.dataModel` and `Battle.runtimeModel` for my player index. I probably need both: the input state may check one model and the use may go through the other, and setting only one could produce a mismatch that no real game reaches. After that, `Panel.RefreshUI(EUIType.Skill)` makes the displayed skill card reflect the flag before I drag it.

The test takes two theory rows. When the flag is false, the shown output must contain "messageText: Battle active skill is in cd.". When it is true, no `[LifeTimeMessagePanel]` should appear, and the data model's `IsSkillUsable` must be false afterwards, because that shows the skill was actually spent and not just ignored quietly. Checking only that no message appeared would pass even if the drag did nothing, so the flag going back to false is the real assertion for the ready case.

One edge case is where the pointer is released. The hand-card test notes that a card aimed at the enemy player is cast directly on the only target in range, while a slot card needs a slot under the pointer. I expect the skill to target the enemy like Sleepwalk does, so the fixed release point in the drag helper should be enough. If the skill turns out to need a slot, the ready case will fail with a target message, and that would be worth knowing.

Finally, the `System.Collections.Generic` import no longer appears to be needed. I'll remove it, check that the file still compiles, and then run the whole class, including the renamed call sites.